The tests that score a round each build the same A : B fixture by hand: tips, then the 1:0 result. Copies have begun to drift. The print test never has a player who scores just one point, so the ranking PDF is only checked for 2 and 0 points.

Right now the Rangliste print test adds fixture A : B and has only Carla tip 1:0. It enters the 1:0 result and checks the PDF for "Carla 2" and "Anna 0". FormTests scores a round in the same way in two tests, and one of them also gives Bernd a 2:0 tip. That makes three near-identical blocks that differ only in who tips. I'll put one shared scenario into the TestForm module, a Score(frm) helper: Carla tips 1:0 for 2 points, Bernd tips 2:0 for 1 point, and the result is 1:0. All three tests will call it, so the setup and its point values live in one place, with a doc comment.

With Bernd in the scenario, the print test should check the partial-credit row and not the zero row. It asserts "Carla\s+2" and "Bernd\s+1" as well as the "Vorname" header. Matching on a whitespace regex keeps the test robust to PDF column spacing. The FormTests ordering test should still see the same rankings as before, since its old setup already had Bernd.